The Priloga Uredba (attachment 7b1) check for the V004 DDPO return reports its findings with old severity labels. The three reminders that appear on every run are marked as warnings. The two real rule breaks are marked as errors: Uredba filed without attachment 7b, and more Uredba forms than Pravilnik (7a1) forms. Other form versions label the same messages differently, so filers and downstream handling see inconsistent severities. Each message should instead say clearly whether it blocks filing. The reminders must never block submission, and the two rule violations must.

In this V004 validator, every run adds three fixed Slovenian reminders to att07b1_Uredba as ErrorType.Warning. These cover attaching Priloga 3, the exclusion of rail, road transport and firms in difficulty, and the ban on combining state aid. The validator then adds ErrorType.Error when dddpo.EnclosedAtt07b is false. It also adds ErrorType.Error when att07b1_Uredba.List.Count is strictly greater than root.Envelope.Body.DOD_DDPO.Att07a1.List.Count. Because the comparison is strict, equal counts pass.

The problem is that severity is expressed in a vocabulary that the sibling validators no longer share. The V005 and V006 counterparts carry the same messages. V006 even marks the reminders as DataMissing, and the V003 counterpart adds the same Priloga 3 reminder as a Warning. Those are being moved to a two-level scheme: ErrorType.NonCritical for things that inform and ErrorType.Critical for things that must stop the filing. V004 has to follow, or the same text will carry different weight depending on the form version.

I am mapping each call site explicitly rather than redefining Warning and Error as aliases inside AddObjectError or the enum. The existing labels are not used consistently: DataMissing in V006 plays the same role as Warning here. A blanket remap would keep that inconsistency hidden. Writing the new value at each call makes the intent readable where the rule lives. So the three reminders become NonCritical, and the missing-7b and too-many-forms checks become Critical. Message texts and conditions stay exactly as they are, so only the classification changes.

Edge cases are limited but worth checking. The reminders fire regardless of data, so they must not prevent a clean submission when everything else is valid. That is exactly why they should not be Critical. When the Uredba and 7a1 form counts are equal, no message should appear. When 7b is not enclosed and Uredba also has too many forms, both Critical entries appear together. I still need to look at the per-row checks further down this validator, which may also use Warning or Error and would need the same treatment. Any consumer that filters on ErrorType.Warning or ErrorType.Error, such as submission gating or UI colouring, probably needs review too. The same applies to the other DDPO and DDD validators touched in the same sweep.

A test should validate a V004 return with valid data and assert that exactly the three reminder texts are present, all as NonCritical, with nothing Critical. A second case should leave EnclosedAtt07b false and give Uredba one form more than 7a1. It should assert both texts as Critical. A third case with equal counts should assert that the count message is absent.